When every bullet on the stage gets converted or cleared at once with a given position, angle, speed and owner, only about half of them are affected. The rest stay on screen unchanged. Every bullet present should be processed, so a screen-wide effect actually reaches all of them.

ApplyToAllBullets walks Bullets with an index from 0 up to LengthOrZero() and passes each element to ProcessBulletRemoval. The existing comment already says that ProcessBulletRemoval detaches the bullet from that same list. So after element i is removed, the next bullet shifts down into slot i. The loop then increments to i+1 and steps over it. The result is that every other bullet is skipped and the loop ends early, because the length shrinks as the index grows.

Since each call takes the bullet out of the list, the simplest fix is to keep reading slot 0 until LengthOrZero() reaches 0. That is clearer than compensating with i-- or walking backwards. One thing still needs a look: this only ends if ProcessBulletRemoval really always detaches the bullet it is given. If any path leaves it in the list, the loop never stops. A test should put several bullets on the stage, call the method, and check that every one was processed and the list is empty. It should also cover an empty or null list.